On Android, sticker images and other extended images render through the stock image renderer. Their transformations and cache signature never reach Glide, so stickers and avatars may show untransformed or stale images. Extended images should load with their transformations and signature honoured.

Today the assembly-level registrations map several Forms elements to custom renderers, for example BarsProgressBar's target, CopyAwareLabelAndroid, and Label through CustomLabelRenderer. The ExtendedImage view has no registration. So on Android an ExtendedImageView probably falls back to the fast ImageRenderer. That renderer exposes only a plain Image element, so ExtendedImageHandler has nothing it can read transformations or a signature from when it builds the Glide request.

I'll add a small ExtendedImageRenderer in Messenger.Xamarin.Renderers. It derives from the fast-renderer ImageRenderer and adds a typed GetElement accessor, and I'll register it next to the other ExportRenderer lines. Subclassing keeps all the stock image behaviour. The handler can then identify the view by its renderer type and cast the element, which is simpler than writing a full custom renderer. The registration names the renderer by its full namespace because this file uses a different renderers namespace. The handler code still needs a look to confirm it checks this type. A test should show that a sticker built as ExtendedImage on Android gets this renderer and that its transformations are applied.